The upload monitor form refers to the web service proxy classes through private aliases, so the code reads `UploadProcess` and `UserAuth` instead of the actual `Uploader` and `UserAuthentication` types. This makes the code harder to follow and search. I want the form to use the proxy types by their real names. Behaviour should stay exactly as it is.

Right now the form aliases `UploadWebService.Uploader` as `UploadProcess` and `UploadWebService.UserAuthentication` as `UserAuth`. It uses those aliases for the `uploader` and `userAuthentication` fields and in the two `new` expressions that set up the URL, the timeout and the authentication object. The aliases hide which generated proxy classes are in play. Someone searching for `Uploader` or `UserAuthentication` will find only the alias lines in this form, not the fields or `new` expressions that use them. The plan is to import the `UploadWebService` namespace and write the real type names. Renaming the fields instead would miss the point, because the type names are what confuse readers. The field names are already clear.

Importing the whole namespace could cause ambiguity if another imported namespace, such as System.Windows.Forms or Microsoft.Win32, also defines a type called `Uploader` or `UserAuthentication`. I need to check this at build time. Nothing else in the file should need to change unless the aliases appear in code I haven't reviewed, so I'll search for any remaining `UploadProcess` or `UserAuth` uses. This is a pure refactor. A clean build and one normal upload run, with URL, Timeout, PMCID, SiteID and UserID set as before, are enough to confirm nothing changed.